In the deserialization helpers, `DeserializeFile` and `DeserializeJObject` keep their result in a local named `t`. That reads like the type parameter `T` and makes the code harder to scan. The local should get a descriptive name. Behaviour must not change.

Both `DeserializeFile<T>` and `DeserializeJObject<T>` declare a local `t`, try to deserialize into it, set it to null in a bare catch, and return it. `DeserializeFile` reads bytes via `GetFullPath` and `Deserialize<T>`. `DeserializeJObject` calls `ToObject<T>` with `JSerializer`. The only problem is the name: `t` next to `T` invites misreading. I'll rename it to `obj` in both methods. I won't restructure them into direct returns from inside the try and catch. That would be tidier, but it goes beyond a naming cleanup and makes the change harder to review.

The rename is purely local. Nothing outside these method bodies refers to these variables, so no other file needs touching. The swallow-and-return-null handling on failure stays exactly as it is. No new test is strictly needed. If existing tests cover these helpers, they should still show a valid input deserializing and an unreadable file or bad JObject yielding null.